A lookup method reading one value from a table by key stores the database error code from loading the row in a local variable that is never read. This leaves dead code and probably a compiler warning. The method's behaviour should stay exactly as it is.

Right now the method declares theDatabaseError, sets it to DatabaseError.OK, and then overwrites it with the return value of Load_DataRow_From_Database_Using_Query. Nothing after that point ever reads it. The comment that follows already says the caller cannot tell a missing row from a failed query, a missing column or an empty value, because theDataRow is null after any failed load and everything ends up as "". So the variable does nothing except suggest error handling that doesn't exist. I'm deleting the declaration and calling the loader purely for its side effects on theResult and theDataRow through the ref parameters.

The other path would be to start acting on the error code. That would change what callers see, and this cleanup should not touch behaviour, so I'm leaving the returned value and the empty-string semantics as they are. Existing tests should still pass. I'd want one test that pins the result for a missing key and one for a failed query, since both should still return the same value as before.